The antivirus scanning screen still uses the old names for scan types, detection actions and scan-start states. The shared IPC contract now uses a different vocabulary, for example System instead of Full and CustomUi instead of Custom, so this view model no longer matches what the service expects. The screen should again build and behave against the current contract. Full scans must still add the user folders. Explorer, command-line and in-app custom scans must be tagged correctly. When the detection action cannot be read, the scan should fall back to quarantining rather than an undefined action.

The view model builds OnDemandScanRequest objects in three places. A custom scan started from Explorer or the command line is tagged RightClick or CommandLine. A custom scan started from the UI is tagged Custom. The scan-start loop adds the downloads, desktop and other user folders when the type is Full. It then reads ScanStartingState updates: Failed ends the loop, Started is logged and skipped, and only Continued goes on to the progress stream. If reading the detection action throws, the catch sets VirusDetectedAction.Unknown.

The other services have already moved to the new contract names, so these old names are the problem. Full becomes System. CustomPath, CustomFile and AllRemovable give way to CustomUi, CustomExplorerContextMenu and CustomCommandLineArgs. The detection actions are now Quarantine and Delete. I map each site across by meaning. Explorer-started scans become CustomExplorerContextMenu, command-line scans become CustomCommandLineArgs, the UI path becomes CustomUi, and the full-scan branch checks System. Failed maps to ScannerErrorNotStarted and Started to ScannerStarted. I also need to check in the proto which state now means the scan has started and is streaming progress, because that is the state the loop hands over on. A blind rename risks both checks testing the same value, and then the progress branch would never run.

For the catch fallback, Unknown is probably gone or no longer meaningful, and I need a concrete choice. Quarantine fits the comment's intent that the scan still goes ahead, and it matches the default the new service tests set in their preferences. I choose it over Delete because it can be undone. It does change behaviour: a failed preference read now yields an explicit quarantine action instead of an unset one.

OnDemandScanTypeEx.IsCustomScan and any history or inbox code that branches on scan type still need a look, to confirm they treat the three custom variants as custom. Tests should pin down that a System scan gains the extra user folders and the custom types do not. They should check that the Explorer and command-line flags produce the right types, and that a forced exception in the detection-action lookup leaves Quarantine set. Most importantly, a test should show that a started scan actually reaches progress updates and does not get skipped by the state checks.